Opening the alarm log window again, or reusing its tab, keeps piling up design-mode-change handlers on the project item, so one design-mode switch runs the handler many times. Closing the window also leaves it undisposed. Each open should register the handler once, and closing should release the window's resources.

On both open paths, once the window is set up and its Closed event is hooked to WndClosed, the code subscribes DesignModeChanged on the manager's ProjectItem, reached through a cast to ProjectItemBoundObject. Nothing ever unsubscribes it first. Since a tab can be reused and the method can run many times for the same manager, the same delegate keeps getting added. That means duplicate calls on every design-mode switch, and the handler target stays reachable through the project item. The fix with the least risk is to remove the handler right before adding it. Removing a delegate that was never added does nothing, so the first open is unaffected and later opens leave exactly one subscription.

In WndClosed the code already saves AlarmLogWindow state and unhooks Closed, but the window itself is never disposed. I'll call win.Dispose() after the unhook, so that SaveState runs first and a disposed object is never touched. I still need to check whether anything keeps a reference to the closed window and uses it afterwards. A test should open the window twice for the same manager, toggle design mode and check that the handler fires once. It should also check that closing the window disposes it after its state is saved.